The tier-gate test only covers the default profession limit. Nothing checks what happens when a server allows every profession (MaxProfessions 12). An admin who raises the limit to the maximum should still see every tier gate, material override, sail-station rule and station rule apply as before. I want the existing tier-gate scenario to prove that, so a change to profession limits cannot quietly switch the gates off.

TiersOverridesAndStationRules writes a settings file that has only a [Tier Gates] section: six TierLevels, ExtraMaterialTiers for Iron and Thistle, forge as a sail station, and two StationRules, one of them a wildcard. It then clones and crafts items and uses three stations. Because the test leaves the profession limit at its default, it never exercises a player who may hold every profession. That configuration is the one most likely to blur "allowed to take this profession" with "passes the level gate". I add a [Professions] section with MaxProfessions = 12 to the same settings string. A separate test would repeat the whole host run for a single setting, so I reuse this one and extend its header comment to say that every gate stays in force.

The main thing to watch is that the assertions in this test still hold under the new limit. Any line that expects a "not your profession" style message may behave differently once all professions are allowed, so those expectations need a look. The test should pin down that each "Needs the … at level …" gate still appears with the configured tier levels.